When a rewarded video ad fails to load, the AdMob component never finds out. Nothing reacts to the failure, so the game can keep waiting on or offering an ad that will never arrive. The component should learn about load failures and respond to them, so players are not left stuck.

In Start, the component first unsubscribes and then resubscribes HandleOnAdRewarded and HandleOnAdClosed on rewardBasedVideo. It does this so that repeated calls to Start do not stack extra subscriptions. After that it calls LoadRewardBasedAd. There is no handler for OnAdFailedToLoad, so when a load fails the component is never told. Any state that waits for the ad stays as it was, and no retry or fallback happens.

I will follow the existing pattern. OnAdFailedToLoad gets a -= followed by a += to HandleOnAdFailedToLoad, because Start runs again after each reward and a plain += would register the handler more than once. I still have to write HandleOnAdFailedToLoad itself. What it should do still needs a look: probably reset whatever flag or UI says an ad is pending. If it retries the load, it needs some limit so it cannot loop without end while offline. A test should check that a simulated load failure calls the handler exactly once, even after Start has run several times.